A pressed fish grows toward its press scale but never moves on to the press2 status. It should grow until it reaches the press scale, keep its mirroring, and then hold in press2. Otherwise any behaviour that depends on press2 never happens.

In the press1 branch the fish builds a target scale from m_scalePress, keeping the sign of localScale.x so a fish swimming right stays mirrored. It keeps calling MoveTowards while the Vector2 distance to that target is less than m_scalePress. That test is backwards. As the fish approaches the target the distance shrinks toward zero, so the condition only becomes more true. The grow step runs on every frame and the fallthrough never fires, and that fallthrough is probably where the switch to press2 happens.

I want to grow while any distance remains, so the check becomes distance greater than 0. An epsilon is not needed, because MoveTowards returns the target exactly once it is within one step, so the distance drops to exactly zero. The 2D distance ignores z, which is fine because all three axes move together toward m_scalePress. The existing test already checks the growth rate after 0.2 seconds. I am adding a further 1.1-second wait and then asserting that me_fishStatus is press2.